When the hangar has no current ship and spawns a new one, the ship editor is handed a ship before it exists. Building only starts at that point, so the editor gets nothing. The new ship should reach the editor once it is fully built.

In HangerObject, the branch that handles ShipBuilder.currentShip being null starts shipBuilder.InitShip(shipSize) as a coroutine. It then calls ShipLoadComplete(ShipBuilder.currentShip) straight away. InitShip yields while it lays the tiles, and it sets ShipBuilder.currentShip only at its end. So the StartCoroutine call returns after the first yield, and ShipLoadComplete receives null, the value this branch already checked for. Setting ownedShipValue to 0 does not depend on the ship, so it can stay where it is.

I will add a small wrapper coroutine that yields on InitShip and then calls ShipLoadComplete. Polling currentShip each frame would also work, but it is fragile. The InitShip call is already a coroutine, so yielding on it is the direct way to wait. A test should check that ShipLoadComplete gets a non-null, fully built ship after the coroutine ends.